The guide's coin reward can be paid twice. The guide only counts as finished once the player closes the reward panel. A player who keeps playing or leaves the game with the reward still up gets the guide again, and the reward is sent again. The guide should count as finished as soon as its reward is sent, so it pays out once. A reward panel that opens again while its hide animation is running should stay up at full size.

At present the guide step closes GuideWordsPanel and submits the "guide_reward" mission. When OnRewardVerified sees the reply, it registers for OnGuidePropertyComplete and opens GuidePropertyPanel. Only that completion handler calls SetGuideFinish. So finishing depends on the player dismissing the panel. If they buy on with the reward up, or the app loses focus, the guide state is never saved and the mission can be submitted again. I will call SetGuideFinish right after MissionSubmit and drop the completion handler. Sending the reward is the point where it must not repeat, and waiting for the server reply would still leave a gap.

A second reward can now arrive while an earlier one is still hiding. AbstractAnimPanel should cancel that tween when the panel opens and reset localScale to one. Otherwise the new reward shrinks away. For tests, the board test should keep buying with the reward up, check that no GuideWordsPanel shows, and then leave. The resumed test should then check the new levels and that exactly one "guide_reward" record exists. The reward test should pin the full scale after a reopen.